Once the player presses "Play!", the in-game level counter and the whole "YOU LOSE!" screen are drawn on top of each other every frame. During play only the level counter should show. The lose screen should appear only after the player actually loses, and a restart should return to the plain counter.

Right now OnGUI has two blocks guarded only by `!presentacion`. Once the title screen is dismissed, the "Level: " label and the lose screen (background image, "YOU LOSE!" and the rest) always render together. Nothing in this class records whether the game is lost, so there is no state to tell them apart. I'll add a loss state as a public static bool next to `yaEstoyJugando`, so whatever detects the death, probably the bird's collision script, can set it without holding a reference to this component. The level label then requires the state to differ from `flag`, and the lose screen requires it to equal `flag`. I expect `flag` to be true there, but I still need to confirm that.

Because a static field survives scene reloads, Start has to clear it. Otherwise, after restarting from the lose screen, the next run would open straight on "YOU LOSE!". The code that actually detects the loss still needs to set this state, and I need to check where that lives. A test should cover the full cycle. After Play, only "Level: 0" is drawn. With the state set, the level label disappears, and "YOU LOSE!" and "Your Level: 0" appear. Clicking restart reloads the scene, and the next frame again draws only "Level: 0".